When the player or an AI car is hit a second time during the turn in which it lands from an earlier crash, the first crash's end fires too early. It unfreezes the car in the middle of the new crash. A re-hit car should stay stopped until the landing from the new crash has finished its own turn.

Right now BoomEnd in Player_Control and Car_Control always makes the body non-kinematic, clears isStop and zeroes the velocity. After a crash the car lands and a turn is scheduled to end in BoomEnd. If another setBoom arrives inside that landing turn, the pending BoomEnd still runs. It releases the car while isBoom is true again, so the car drives off mid-flight or before its second landing. The simplest guard is for BoomEnd to return early while isBoom is set. That leaves releasing the car to the BoomEnd that follows the next landing. I could try to cancel or track the pending call, but I don't know how it is scheduled. I'd have to check that, and the flag check avoids the question entirely.

The CrashTests cases should pin this down for both controllers. Crash, wait for isBoom to clear, wait 0.5, crash again. The player test waits for isBoom to clear, while the car test simply waits 1. Each asserts that isStop still holds, then that it clears within a bounded wait: 2 for the player, 5 for the car.